The training scenes give their boxers and camera animator controllers that do not match how the training scripts drive them. The strength boxer's "Win" can only be a trigger, although the helper's summary promises a state per trigger or bool. The camera has to pass a dummy float just to get a controller. None of the controllers has a name. The trainings, jobs 16 to 20, need to be playable end to end from the gym by typed commands, so these controllers must expose exactly the parameters the scripts set, of the right kind.

Today `Controller` takes a single `(name, value)` float tuple plus a list of names. It builds an `AnimatorController` with an "Idle" state and adds the float unless its name is null. It then adds one state per name, and every state is passed as `trigger: state`. The summary speaks of "a state per trigger or bool", but nothing in the code ever makes a bool. So the strength boxer's "Win" is a trigger. The strength training probably sets "Win" as a bool, and that call would not reach any state. The camera works around the required tuple with `(null, 0f)`, which is awkward. The controllers also carry no name.

I want `Controller` to do one thing: take a name and a list of triggers, and build a `RuntimeAnimatorController` with that name and one state per trigger. Each state gets a one-second clip from a small `Clip` helper. The exceptions go on at the call site. The strength boxer ("SitUps") chains `AddState("Win", Clip("Win"), @bool: "Win")` and `AddParameter("SitUpSpeed", 1f)`. The running boxer ("Running") chains `AddParameter("speedMultiplier", 1f)`. The camera ("TrainingCamera") needs only "finishTraining". I prefer this to adding a second tuple or a flags argument to the helper. Each of the three callers has a different mix of parameters, so chaining shows plainly which scene has which parameter.

This drops the explicit "Idle" state, so the first trigger's state is probably the default now. I still need to check that the training scripts and the Animator do not rely on an "Idle" state or on starting in a neutral one. I also need to confirm that `RuntimeAnimatorController` has the name constructor, the `@bool:` overload of `AddState`, and a chainable `AddParameter`. The new training tests should pin down the behaviour: the gym shows the trainings left, starting one spends it, and the strength and running trainings reach their win or lose states. The camera's "finishTraining" should still end the training.